The natural convection heat transfer coefficient for the horizontal cylinder in CustomBody comes out wrong. The Grashof number is not the textbook one, which skews the Churchill-Chu Nusselt result and the heating and cooling it drives. The Grashof number should match the standard definition.

The Grashof number, Grd, is built as 1/TfilmK times |TwallC − TfC| times 9.81 times diameterM cubed. That part is right: β is taken as 1/T_film, then g, ΔT and D³. The denominator is wrong. It multiplies mfLocal by vfLocal, but the standard form divides by the square of the kinematic viscosity. mfLocal is probably the kinematic viscosity, since it is the factor that belongs there. What vfLocal holds is unclear from this code, but it should not sit beside the viscosity. The product has the wrong units, so Grd, and through Grd·Prfl the Nusselt term Nud, are wrong for any nonzero temperature difference. I will square mfLocal and leave the rest of the expression as it is.

When the wall is at room temperature, Grd is still zero, and Nud reduces to 0.6² · kfLocal/diameterM. That case is unchanged. I still need to check where vfLocal is used elsewhere, and whether mfLocal really is in m²/s.

A test should check Grd and the resulting h against a hand calculation for known air properties, diameter and ΔT.